The drainage-area result in the pseudo-steady-state calculation converts from square feet to acres with a bare 43560.0 typed straight into the formula, and its comment repeats the number. Unexplained literals like this are easy to mistype or let drift from other acre conversions. The conversion should be a single named value so its meaning is obvious, and the computed drainage area must stay exactly the same.

For iCALC_DRAINAGE_AREA the code pushes iDRAINAGE_AREA and a value from dp/dt = 0.2339 q B / (phi ct h A). It solves for A using dRate, dFVF, fAvPorosity, dCompress, fLayerThickness and dLevel, then divides by the literal 43560.0 to turn ft² into acres. The physics is correct. The problem is that the number carries no name: a reader has to recognise it as ft² per acre, and any other acre conversion in the class could quietly use a different value. I'll replace the literal with a named constant, dACRE_FT2, and point the comment at that name too, so the code and its explanation can't disagree. Putting a comment next to the literal would explain it but still leave a bare number that other places might copy.

I need to check that dACRE_FT2 is declared with the value 43560, and probably as a double. An integer constant would still work here, because the rest of the expression is already double. The result should be unchanged bit for bit. A test should therefore feed fixed rate, FVF, porosity, compressibility, thickness and slope values and pin the drainage area to the same number as before. While I'm in this class, I'll also rewrap the GetFlowProperties summary so its overlong line fits, without changing any of its wording.